Several parts of the document library behave wrongly or are not covered by tests. A page size picked in the document grid is lost on the next callback. A folder or category named in the URL is not honoured when you return from the statistics screen. With no saved settings, the main view does not use the defaults the settings page shows. The approval mail body may not say which document was accepted. Unzipped folders are stored in a form a later sync won't recognise. The user picker does not work when opened from its real link, and some labels are missing. Each of these should work and be held by a test.

The fixture builds a T021 tree on disk, clears the library's folders and lets the first visit sync them in. It has tests for browsing, the review queue, statistics, settings, unzip and the user picker, but several are weaker than the behaviour they are meant to guard. The approval mail test only checks for a "To: user1@localhost" header. The user picker test opens a hand-built URL and expects the script to write into a bare 'txtUser' element. The statistics and settings tests post back without checking that the visible link and label text is actually there.

For paging I need more than one page of documents. A page holds ten by default, so I'll write twelve files. They go in a new folder beside T021, not inside it, because one test waits for T021's sync and must not be affected. The test deletes any saved dl_ItemsPerPage so the default applies, binds the grid and counts ten document names. It then raises the cboPageSize event with 25 and fires the grid's own pager event, and the next callback must show all twelve. The bug here is probably that the choice lives only in the callback that made it.

For URL navigation, the honest path is to follow what the statistics screen really renders. I take its cmdBack href, which carries fid, and check that the folder's documents appear. An anonymous visit to the same fid must not show them, so rights still apply. For categories, I insert a direct-view-only category with a key, attach beta.txt, and check that the document shows with the right ck and not with another value. I'm not asserting anything about how the key is checked, only what shows.

The defaults test removes dl_VersioningEnabled and dl_DisplayDocumentUploaded from both ModuleSettings and TabModuleSettings. It uploads the same file twice with overwrite, then expects a versions command in the grid and no Uploaded column. The code that reads these settings probably falls back to values that differ from what the settings page offers. Whoever fixes that should keep the two in one place.

The mail test should prove that the body names the document. The body is sent base64-encoded, so the test requires that transfer encoding header. It decodes everything after the first blank line as UTF-8 and matches "was accepted:" followed by the file name at the end. That needs System.Text imported. For unzip, the stored FolderPath must equal the DirectoryInfo FullName of the extracted folder, the same form the sync reads from disk, or a later sync would see it as a new folder. For the user picker, I open the popUp3 URL from the statistics screen. I then follow the letter U link and require it to start with /DesktopModules/, since a relative link breaks once inside the picker. I only assert that the picked value goes into an element whose id ends in _txtUser, because the real control sits inside a naming container. The ">View statistics</a>" and ">Documents per page</label>" checks cover text that probably comes from resource keys that are missing today.

The code these tests need probably sits in the grid control, the main view's start-up, the settings reader, the mail template, the unzip path and the picker page. Each of those still needs a look. Other suites change alongside this one, but this file only needs the tests above.